The ad setup code copies ad unit and game IDs into throwaway local variables before using them once: the banner ID, the interstitial ID, and the Unity Ads game ID. These copies add noise and make the code harder to follow. Use the configured values directly, with no change in behaviour.

In Admob, RequestAdmobBanner assigns TopBannerId to a local id. That local is used only inside the branch that builds bannerView the first time. The interstitial path does the same: it copies InterstitialId into id and passes it straight to new InterstitialAd. UnityAdsInitializer.Awake copies googleGameId into gameID just to pass it to Advertisement.Initialize. None of these locals is reassigned, checked or reused. They suggest a per-platform selection step that never happens, and that can mislead a reader.

I could keep the locals and add a comment, but it is simpler to pass TopBannerId, InterstitialId and googleGameId straight to the BannerView and InterstitialAd constructors and to Initialize. Each value except the banner ID is read at the same point as before. In the banner case it is now read only when bannerView is null, and the old local was only used there anyway. Event handlers and request building stay as they are. No behaviour changes, so the checks are that the project compiles and that banners, interstitials and Unity Ads still initialize with the same IDs.